The two `Elliptical` constructors unwrap their center and axis arguments into locals named `a0`, `a1` and `a2`. These names say nothing about what they hold, so a reader has to trace each one back to its source. I want these locals to have descriptive names that show which engine value each one carries. Behaviour must stay exactly the same. The goal is code that is easier to read and review.

Both constructors take `center`, `majorAxis` and `minorAxis` and read `.Refrence` on each one. That unwraps them to engine values and throws on a null argument. The results go into `a0`, `a1` and `a2`, which are then passed positionally to `AWO.EllipticalArc3d`. One overload also passes `startAngle` and `endAngle`. The other leaves the angles out, so the engine builds the full ellipse. With opaque names, nothing stops a reader from mixing up which axis lands in which slot of the `EllipticalArc3d` call. I'll call the locals `nativeCenter`, `nativeMajorAxis` and `nativeMinorAxis`. The "native" prefix marks them as engine values, not wrapper types. The same convention is going into the Vector negation operator and the Space3D curve helpers, so the naming stays consistent.

I could have inlined the `.Refrence` reads straight into the constructor call instead. I'm keeping the locals because the existing comment says each argument is unwrapped before the arc is built. Separate statements keep that order visible and make it clear where a null throws. The order of evaluation, the arguments and the call itself do not change, so behaviour is unchanged. No new tests are needed. Existing tests that build full and partial ellipses should still pass, along with one that checks a null `center` still throws.